When replaying market data with a momentum-bar subscription, starting a new bar from the last loaded bar fails with a null reference if the tick batch is empty. Replay should keep going instead of crashing, with the new momentum bar still created sensibly when no tick has arrived yet.

For HLC and MomentumBar subscriptions, the code seeds a new bar from lastLoadedBar's CloseTimestamp and Close. For momentum bars it also passes the price of the first tick, taken from ticks.FirstOrDefault() and then ToDataTick().Price. When ticks is empty, FirstOrDefault() returns null (the element type is probably a reference type), so the ToDataTick() call throws. That is the crash.

I could guard the whole branch with an Any() check and skip bar creation, but that changes when LastBar gets set and breaks the HLC path, which doesn't need ticks at all. It is simpler to use null propagation and fall back to lastLoadedBar.Close, so the momentum bar opens flat at the previous close. A test should cover an empty tick sequence with a MomentumBar request and check that no exception is thrown and the bar is built from the last close. A second test should confirm that a non-empty sequence still uses the first tick's price.